Several of the battle-scene test classes each carry their own private copy of the same steps: boot the game, open the run configuration, set the seed, start the run, skip or pick the first relic, wait for the battle scene, and close the aiming tutorial. The copies have already drifted. Some assert that the scene is "Battle" and some do not, and they differ in how the seed and relic are passed. The tests should share one way of reaching the main menu and the first battle. That way a change to the start-of-run flow is made once and every test walks it the same way.

In this input test class, a private Boot calls Start.Boot and runs 120 frames. A private ToFirstBattle clicks PlayButton, hard-codes the seed "1111111111" into StaticGameData.currentSeed, starts the run, skips the relic, runs 900 frames, asserts the active scene is "Battle", and reads the tutorial. BattleTests has a richer ToFirstBattle that also boots and can pick a relic by name. The map tests have a third version that skips the scene assertion. The World base class's ToScenario repeats the whole sequence inline.

I'm moving all of this into the World base class as protected helpers. BootToTheMenu only boots to the menu. ToFirstBattle takes an optional relic and a seed that defaults to the shared "1111111111" constant, so this class's calls stay unchanged. Booting stays a separate explicit call in each test, so ToFirstBattle starts from the main menu. That matters for the options-menu test here: it boots, changes the control mode in the options, and only then needs the run flow. Folding the boot into ToFirstBattle, the way BattleTests did, would not fit that test. So every test in this class now calls BootToTheMenu, and the private Boot and ToFirstBattle go away. BattleTests and the map tests gain an explicit BootToTheMenu call before ToFirstBattle. The map tests pass their seed by name because relic now comes first in the signature.

One edge case: ToScenario previously did not close the tutorial, and through the shared ToFirstBattle it now will, along with the scene assertion. I need to check that WinTheBattle still works after the tutorial is read, and whether it used to close the tutorial itself. The existing tests are the check. The mouse-aim, confirm-to-fire, shot-details, speedup and cursor tests should pass unchanged on the default seed, as should the relic and poison battle tests.